When a hydro-four wave hits an enemy ship carrying two homing-laser parts during a colony campaign, nothing checks that the ship dies cleanly and the kill is counted once. We want a regression test so the campaign statistics can't quietly double-count or error.

The enemy collision handling, probably in EnemySSCollider, reacts to hydro-four hits and to homing parts tagged "hydroFor" attached to the hull. A ship with two such parts is the case most likely to trigger the kill path twice, or to touch an object already destroyed in the same frame. Since I'm not changing the game code, I want a test that fixes the expected behaviour. I'll model the real shape closely rather than a simpler single-part ship, because the single-part case can't reveal double counting.

The setup needs ScoreCount and SaveLoad present, with colonyCampaignActive set so statistics are recorded. The hierarchy is a "Blue(Clone)" root tagged SS, then "Small", then a "Blue" hull with a BoxCollider and EnemySSCollider. The hull carries two "homingLaserPlayerOne(Clone)" children. A "wave" object tagged playerOne sits under a "hydroFor(Clone)" parent. After one frame, the test asserts no script errors, that the ship is destroyed, and that colonyCampaignStatistics[0, 1, 0] equals exactly 1. That slot is probably player one's kill count.